Our data entity classes still point at a mix of database identifiers such as LIBRARY, Reporting, NCIP, USER, OPAC, Circ and NONE, even though these tables all live in one library database. Each entity should report the single library database value, both as its DatabaseValue and in the table metadata it builds. That keeps routing and schema descriptions consistent across entities.

Each entity sets its target database three times. The constructor assigns DatabaseValue from DataEntity.TalratixDatabase. The two methods that build a Talratix.Data.Core.Table pass that enum value again, through ToString(), as a literal. The comment in this class already warns that the literal must match the constructor. For NCIP_XPATHS both places use TalratixDatabase.LIB​RARY, and other entities use Reporting, NCIP, USER, OPAC, Circ or NONE. The goal is for all of them to name the one library database, LIB. In this class that means switching the constructor and both table builders to LIB together. If I update only the constructor, the metadata and the routing drift apart.

I could route everything through the constructor value, but the existing pattern writes the literal on purpose, so I keep that shape and only change the enum member. The old members may still be used elsewhere, so whether to keep or remove them needs a check across the project. Anything that compares the table's database string against "LIBRARY" or the other old names will also need a look. A test should assert that DatabaseValue and the database name in both generated Table objects equal LIB.ToString() for this entity and for its siblings.